Every player in the match is visible all the time. An enemy behind a wall, or past the edge of the watched player's sight fan, still shows. I want players on other teams to be hidden whenever the watched player cannot see them, and teammates to stay visible. Without this, the field of view does nothing for the game: you can read every enemy position straight off the screen.

SightMeshGen already rebuilds the field-of-view fan in LateUpdate, once the players have moved. It casts rays from mTarget that stop at the first wall on mWallMask or at MaxSightLength. So the test for "in sight" already exists as geometry. Nothing uses it to decide who is drawn. The simplest fix is to visit every player in TorusGameManager.instance.mPlayerManagerDic in the same LateUpdate, right after BuildMesh. For each one I call player.Show with a boolean. Teammates (isMyTeamNum equal to mTarget's) always pass. Anyone else passes only if the distance is within MaxSightLength and a Physics2D.Raycast toward them, on mWallMask and limited to that distance, hits nothing.

I could instead sample the built mesh's ray ends and check whether a player falls inside the fan. A direct raycast per player is exact and cheap, and it avoids gaps between rays. The raycast does mean a player whose centre is just behind a corner hides even if part of them sticks out. I accept that. If mTarget is null or the dictionary is not set up yet, I return early and leave visibility as it is. The watched player counts as its own teammate, so it always shows. A test should check three things: an enemy beyond MaxSightLength is hidden, an enemy behind a wall is hidden, and a teammate in either spot still shows.